Several entity types can't be spawned with their proper behaviour from the singleplayer entity factory. A Wolfling comes back as an ordinary wolf, and dogs, foals, horses, turkeys and pumpkin heads aren't handled at all. Horses also can't breed. Each of these types should yield its own entity, and breeding horses should produce foals.

The factory switch in CreateEntity maps each EntityType to a Kernel.Get call. Wolfling is deliberately routed to IWolf, with a comment saying it has no interface of its own. Dog, Foal, Horse, Turkey and PumpkinHead have no case at all, so they fall through to the default branch. I'll give Wolfling its own IWolfling binding in the Ninject module, next to IWolf, and add explicit cases for the other five.

Horse.CreateChild currently throws NotSupportedException. It should ask the factory for EntityType.Foal and cast the result to IAgeableEntity. That means Horse and its subclass Foal both need ISingleplayerEntityFactory injected through their constructors. The map-entity conversion also needs Wolfling and WolflingChild to map onto pMapEntityType.Wolf, since that is probably their only map representation.

I still need to check that IDog, ITurkey and IPumpkinHead are bound to concrete types. Injecting the factory into Horse could create a circular resolution, so that needs a check too. Tests should confirm each new EntityType resolves to the matching interface and that breeding two horses gives a Foal.